The narcotic dope's long-term agility penalty is tied to the cooldown interval constant, so any tuning of the cooldown timing would silently change how much agility the player permanently loses. The agility loss should stay at 0.25 per dose whatever the cooldown interval is set to.

Right now ApplyDope lowers runtime agility by 1, then subtracts AbstractDope.CD_INTERVAL_TIME from both refLongtimeAttributes.Agility and the current game week's attributes. The comment admits that CD_INTERVAL_TIME, currently 0.25, is doing double duty as the long-term loss. These are two unrelated ideas, a timer interval and a balance value, so changing the cooldown would also change the attribute penalty. I replace both uses with a literal 0.25f. That keeps the numbers the same today and cuts the coupling, and I drop the now misleading comment. A dedicated named constant would be tidier, but one local literal used twice in a single method is clear enough.

Other dope classes probably use the same trick, so I still need to search for other CD_INTERVAL_TIME uses in attribute math. A test should pin down that one ApplyDope call lowers both the long-term and the weekly agility by exactly 0.25 when CD_INTERVAL_TIME is set to some other value.